The UI test classes each repeat the same boilerplate. They cast the grid's data source to reach its DataView, and they call StartMain before OpenTable. Common helpers should cover this so tests stay short and don't drift apart. PrimaryKeyTests should follow suit and keep its behaviour the same.

In PrimaryKeyTests, SetQty casts Grid().DataSource to a BindingSource and then casts its List to a DataView, all on one line. It then finds the row by name, sets qty and calls EndEdit. The no-key test also calls StartMain right before OpenTable. TestApp now has a shared View() that does exactly that cast. OpenTable now starts the main window itself when Main isn't visible. So both pieces in this file are duplicates, and the explicit StartMain would only repeat what OpenTable already does.

I'm switching SetQty to View() rather than keeping a private copy, the way SaveTests drops its own View. I'm also removing the StartMain call, as EditTests does. The edge case is a test that needs the window started without opening a table. This test does open a table, so it is fine. The behaviour shouldn't change: the existing assertions on the no-key table still need to pass unchanged, after the message boxes are answered with Yes.